The main window's code is hard to read in places. This file declares type aliases, WPoint and WNotificationItem, for types that can be named plainly. RefreshMetrics holds the account metrics in a one-letter local called `m`. Sibling parts of the same window class have the same problems: throwaway temporaries, placeholder names such as a constant 15 written inline, and names that mislead. I want this file to name its types directly and use descriptive locals, so the window reads consistently and is easier to review. Runtime behaviour, including every displayed value and placeholder message, must stay exactly as it is.

Right now this part of MainWindow declares two using aliases. WPoint points at Windows.Foundation.Point. WNotificationItem points at Sylerex.Desktop.V1.NotificationItem, and it is only used as the element type of the `_scriptAlerts` list. RefreshMetrics reads State.Metrics into a local named `m`. It then formats balance, equity, credit, bonus, margin used and free margin through MoneyDisplay.DisplayMoney2, and passes MarginLevel and UnrealizedPnl through without formatting; the six formatted metrics share one placeholder text and the two passed-through metrics share another. None of that logic is wrong. The problem is readability. The aliases add a layer of indirection without earning it, and `m` says nothing. The account-line code in a sibling part already calls the same value `metrics`.

My plan is to drop both aliases and declare `_scriptAlerts` as a list of NotificationItem. I also rename `m` to `metrics` in RefreshMetrics. The formatting calls, the comment about margin level and unrealized P&L, and the placeholder strings all stay as they are. I could keep the aliases and only rename locals, but an alias that does not resolve a name clash is just noise. Whether WNotificationItem was resolving a clash is the thing I have to check. The bare NotificationItem must bind to Sylerex.Desktop.V1.NotificationItem. That means that namespace has to be imported somewhere in scope, and no other imported namespace in this file can expose a type of the same name. If some other NotificationItem is visible, the build becomes ambiguous, and I would need a fully qualified name instead. For WPoint, I need to confirm nothing in this file still refers to it. The type checker will catch either mistake, so a clean build is the real guard here.

The other parts of the partial class get the same treatment, so the cleanup reads as one piece. The Market Watch full message uses WatchlistSelectionPolicy.MaximumCount instead of an inline 15. The bulk close dialog type `cl` becomes ClosePositionsDialog, and its `apb` member becomes `owner`. Misleading locals get plain names: `picker` for a dialog, `octopus` and `header` for the statement export, `primary` for an applied flag, and `remaining` for a release point. Some single-use temporaries are folded inline. One comment that names the handler OnToggleOneTouch is changed to name OnOneTouchChanged. The renamed dialog type and member have to change where they are declared as well, and that still needs a look.

Nothing here should change output. The best check is the build plus the existing tests, since no new behaviour is added. If any test covers the metrics panel, it should still see the same formatted strings and the same placeholder messages for each metric, including the unformatted margin level and unrealized P&L. The full-watchlist alert text should match what the policy's maximum produces.